The "verify order envelopes in error" prompt needs two fixes. First, it must build and run under the product's new DiLand namespaces and app class, now that ZenmeNix is gone. Second, it nags operators about old failures. It is meant to show only errors from the last seven days. In practice, any error envelope that was touched recently brings the prompt back, even if it was created long ago. The prompt should appear only when an envelope in Error status was created within the last seven days. Its buttons should still open the order envelopes and orders screens.

Today the step's Display skips the prompt for demo licences. Otherwise it opens a UnitOfWork, asks DomainHelper.GetOrderEnvelopesByStatus for envelopes in OrderEnvelopeStatus.Error, and keeps those whose ModifiedOn is later than DateTime.Now minus seven days. If any remain, the prompt shows. The comment calls this window "older errors are ignored", but ModifiedOn moves whenever the record is saved. An old envelope stuck in Error keeps re-entering the window, probably through a retry or some other write. Filtering on CreatedOn ties the window to when the envelope came into existence, which is what operators expect. I'll reword the comment to say that envelopes created earlier are ignored.

The rename is mechanical. The usings and the namespace move from ValnoRa.ZenmeNix to ValnoRa.DiLand, and ZenmeNixApp.Core becomes DiLandApp.Core. The demo early return keeps its place and only follows the renamed class. The next-operation items call ApplicationCommands.New.Execute with a string naming the screen. I'll switch them to the two-argument form, Execute("OrderEnvelopes", null) and Execute("Orders", null). RoutedCommand's public Execute takes a parameter and a target, and a null target should route from the focused element. The one-argument call probably resolved through a helper that does not come along with the rename. I still need to check whether anything else in the project supplied it. The string parameter stays the same, so whatever handles New should still open the right screen.

There is one edge case to accept knowingly. An envelope created eight days ago that first fails today will no longer trigger the prompt. That is the intended meaning of "created in the last seven days". The limit uses DateTime.Now, so I should confirm that CreatedOn is stored in local time too. If it is stored in UTC, the window shifts by the offset. I won't add another comparison such as "either timestamp". That would bring back the nagging the change is meant to remove.

A test should cover four cases. An Error envelope with CreatedOn inside seven days makes Display return true. An Error envelope created earlier but modified recently makes it return false. Demo mode returns false. Each command still fires New with the same screen-name string.